In SlideModal, the local variables that hold the loaded slide image and slide toggle templates are named `ibase` and `tbase`. These names are cryptic. A reader has to trace them back to the `Resources.Load` calls to learn that they are prefabs that get cloned once per slide. The names should state their role plainly, and behaviour must not change.

Right now the setup code loads an `Image` from `ResourceList.Ui.Modal.SLIDE_IMAGE` into `ibase` and a `Toggle` from `SLIDE_TOGGLE` into `tbase`. If either load returns null, it logs the error and returns. Inside the loop over `list`, it instantiates each template under `imageParent` or `toggleParent`, assigns the sprite, and collects the results in `imageList` and `toggleList`. The abbreviations hide that these objects are templates, and the "base" suffix could easily be read as a base class or a base value. I'm renaming them to `imagePrefab` and `togglePrefab`. That is the usual Unity term for an asset that gets cloned with `Instantiate`, and it makes clear these are never the live instances. The per-iteration names `im` and `tg` stay as they are, because their scope is short.

Both variables are locals. That means the only references are the null checks and the two `Instantiate` calls in this method, and each of those needs updating. Nothing else in the class should break. The log strings and the early returns don't change. Behaviour is identical, so no new test is needed beyond checking that it compiles and that the slide modal still builds one image and one toggle per entry.